The prescription (ordonnance) test checks that a new prescription is saved with its text and date, but it never checks that printing works. Clicking the print button could fail silently, or hang on the print dialog, and nothing would catch it. I want the test to really print the prescription to the default printer. It should confirm that a document comes out containing the prescribed drug, "AMOXICILLINE 1 g", so a broken print path is noticed.

Right now the test saves a prescription and reads back "texte2" and "date" from the database. Then it moves on to finding the prescription by date and renewing it. The print button, f.BTimprimer, is never exercised. The environment that start.sh and .ci/run set up probably has a PDF printer as the default, writing files into ~/PDF. So a real print can be checked end to end by looking for a new PDF there and extracting its text.

The hard part is the print dialog. Under Mono it shows as a modal form whose type name is "DialogForm", so PerformClick on BTimprimer blocks until someone answers it. A WinForms Timer, ticking every 200 ms on the UI thread while the modal loop runs, can find visible forms of that type in Application.OpenForms and click their "OK" button. I'd rather do this than try to bypass the dialog or call the printing code directly, because it tests the same path a user takes.

Printing is asynchronous, so the file may show up late. I'll note a start time a second before clicking, to allow for clock rounding. Then I poll every 500 ms for up to 30 seconds for a *.pdf newer than that time with a non-zero length, because an empty file may still be being written. The DirectoryInfo needs Refresh, and the folder may not exist yet, so I check Exists each time. The test should assert that a file appeared, then run pdftotext on it and assert the output contains "AMOXICILLINE 1 g". That needs pdftotext installed wherever the test runs.